Every manager lookup across the client (localisation, sound, lobby, login, the global event hub) goes through a generic accessor whose name, RenteZo, gives no hint of what it does. Anyone reading the jackpot page, the point game or Game20 has to open the accessor to learn that it hands back one shared instance per manager type. Please give that accessor a conventional name that says plainly it is a per-type shared-instance accessor, and update every caller to match. Runtime behaviour must not change: the same managers, event ids and requests as today.

On the jackpot page, every manager is reached through RenteZo<T>.GetInstance(). Awake uses LocManager to set the title on both game buttons and subscribes HandleQueryJackpotWinList to event 15 on GlobalEventNotify. OnDestroy unsubscribes that handler. The click handlers play sounds through SoundManager. SelectTexasGame and SelectDominoGame, and the default path near the end of the page, call LobbyManager.QueryJackpotWinList with "4" or "5". The code that fills the win-type labels calls LocManager once per label. RootForPointGame and Game20 use the same accessor everywhere, and in some places RootForPointGame uses GetInstanceWithoutCreate rather than GetInstance.

The problem is only the name. It is unclear what RenteZo means, and nothing about it tells a reader that each call returns the same shared instance. That matters here because correctness depends on it. The page subscribes in Awake and unsubscribes in OnDestroy, and that only works if both calls reach the same GlobalEventNotify. Calling the accessor Singleton states that guarantee wherever it is used. I am keeping GetInstance and GetInstanceWithoutCreate as they are, because their meaning is already clear and renaming them would touch every call site again for nothing.

I thought about leaving the old type in place and adding a Singleton<T> that derives from it, so callers could move over gradually. I don't want two names for one concept in the codebase, and C# has no way to alias an open generic type with a using directive. So the cleaner route is a single rename of the type and every reference to it. The generic definition itself probably has to be renamed along with its file, and I still need to check how the managers themselves relate to it. If any manager declares its base type or constraints in terms of the old name, that declaration has to change too, or the build will fail.

The rename has to be complete. Besides the jackpot page, RootForPointGame is split across partial files, and Game20 also uses the accessor. Other game and UI scripts probably do as well. I will search the whole project for the old identifier, including nested generic uses such as a SoundManager call whose argument is itself a LocManager lookup. Any string-based references, like reflection or scene or prefab data that names the type, also need checking, although that seems unlikely for a static helper.

Behaviour has to stay exactly the same. The event ids stay the same: 15 on this page, and the list removed in RootForPointGame's teardown, where ProcessUpdateFund is removed under both 4 and 16. The query ids "4" and "5" stay the same, and so do the LocKey values. Unsubscribe still builds a new SlotEventHandler over the same target and method, and removal depends on delegate equality, so that works as before. The GetInstanceWithoutCreate null check in RootForPointGame's teardown must stay, so that tearing down does not create a fresh GlobalEventNotify during shutdown.

For verification, the main check is that the project compiles and that no reference to the old name is left anywhere. Beyond that, a play-mode test should open the jackpot page and confirm three things: one handler is registered for event 15 and it is gone after destroy; the first query sends "4", and switching to domino sends "5"; and the win-type labels resolve to the expected localised strings. A similar smoke test on the point game and Game20 should confirm that entering the room and the background sounds still work.